In this processing class, utility types are written with the full `Lib.Utils.` prefix, for example the event list and the channel data type. Other files already bring the utilities namespace in with a using directive and use the short names. Make this file follow the same style, and keep its behaviour exactly as it is.

Two places here spell out utility types in full: `Lib.Utils.DSArrayList<Results.DTDOTrendEvent>` when `res.Events` is null, and `Lib.Utils.DSDataType.Double64` when the FFT temp channel is set up. In the files being reworked alongside this one, utility types are referred to by short name under a `using GALRALIX.Lib.Utils;` directive, so here I am only making the spelling consistent. Behaviour does not change. The list is still created only when `res.Events` is null, and `ffttemp_ch` still gets `Double64` before `initData(len)`.

The short names depend on `GALRALIX.Lib.Utils` being in scope in this file. That namespace is `GALRALIX.Lib.Utils`, not `GALRALIX.DT.Lib.Utils`, so a file under `GALRALIX.DT.Proc.Ca` does not pick it up by default. I need to check the usings and add the directive if it is missing. I also need to check that no other namespace in scope declares a `DSArrayList` or `DSDataType`, because that would make the names ambiguous. No new test is needed. A clean build and the existing trend-event and FFT tests passing are enough.